The drawing domain still refers to symbols, image filters, shape types and units by alias names. Examples are DrawingSymbol.BluePoint, ImageFilter.None and ShapeType.NODE. These names only exist because the shared drawing and units enums carry extra members "for the drawing domain (142)". Those aliases clutter the enums, duplicate values, and make it unclear which name is the real one. The drawing domain should use the canonical member names everywhere, so that the alias members can be dropped from the shared enums. Behaviour must stay exactly the same, including persisted values.

In this file, BackgroundLayerFileDefinitionData's chained constructors pass defaults to the full constructor. The defaults include DrawingSymbol.BluePoint and ImageFilter.None. Both are aliases declared inside the shared enums. BluePoint is defined as Point, and None is defined as Point in ImageFilter. The virtual-maps constructor, the short file constructor that defaults the symbol, and the DXF constructor that defaults the image filter all lean on these aliases.

The cause is that the shared enums in Syrofen.Drawing gained extra members just so that drawing-domain code would compile against them. ShapeType has NODE, TAP, LOSS and ANNOTATION. DrawingSymbol has BluePoint, TriangleDown, Ellipse, Rectangle, Line, Pipe and WaterDistributionWaterMainPipe. ImageFilter has None. The units enum has feet, LinearUnitIndex and similar names. I want these aliases gone from the shared enums, and every use switched to its target member. I could keep the aliases and mark them obsolete, but that leaves two names for one value indefinitely. The definitions of the aliases already say which canonical member each one maps to, so rewriting the callers is mechanical.

Because each alias is defined as equal to its target, the numeric values do not change. BluePoint becomes Point, and ImageFilter.None becomes ImageFilter.Point. Anything that stores these as integers still reads back the same. The Image and CustomSymbol members of DrawingSymbol are real, separate values and must stay. The other callers across the domain need the same treatment: core layer creation, the symbol list, and contour legends. The units aliases also need their callers located before removal, and I still need to check files I haven't opened yet.

A few neighbouring edits are not pure alias swaps. These include SymbolStyle.Symbolized becoming GIS and FieldRename becoming FieldRenamed. Those deserve a separate look, because I can't confirm from here that the values match. For tests, I would construct BackgroundLayerFileDefinitionData through each of the shorter constructors. I would assert that the symbol is DrawingSymbol.Point and the filter is ImageFilter.Point. I would also check that their integer values equal the old aliases' values, so that saved projects keep loading with the same settings.